The System polyfill layer has no `IProgress<T>` and no three-element value tuple. Code that reports progress through the standard interface cannot compile against it, and neither can code that writes or deconstructs a three-item tuple such as `(a, b, c)`. Both are needed so ordinary modern C# builds unchanged, with the usual value equality, hashing and printing for triples.

Right now the file has the `Progress<T>` class, whose summary says it captures the synchronization context at construction. It also has `ValueTuple<T1, T2>`, built on a primary constructor, with public fields, `EqualityComparer<T>.Default` equality and the `TupleHash.Combine` and `TupleHash.Show` helpers. There is no `IProgress<T>`, so any API taking `IProgress<int>` fails to compile. Any triple literal or three-way deconstruction also fails, because the compiler looks for `System.ValueTuple` with three type parameters. Other parts of the compiler-support surface are being filled in at the same time, such as `TupleElementNamesAttribute`. Probably some tuples in real code carry names too.

I'm adding `IProgress<in T>` with `Report`, contravariant to match the real one. Whether `Progress<T>` should then implement it still needs a look. The three-item struct copies the two-item pattern exactly, so the two behave alike. The fields stay mutable, as the compiler expects. That depends on `TupleHash` having three-argument overloads of `Combine` and `Show`, or generic or params forms, and I need to check that. Tests should cover equality with null items, matching hash codes for equal triples, the `ToString` format matching the pair's style, and a deconstruction round trip.